When a transform value box holds text that is not a number, it turns pink, and it stays pink until valid input is typed again. The wanted behaviour is that value boxes keep their normal colour whatever is typed. Invalid input should still do nothing to the mesh, as it does now.

Today boxnum parses the box's text with float.TryParse, sets the TextBox BackColor to Pink on failure or to SystemColors.Window on success, and returns the result. The loop that reads the boxes also resets every box it skips to Window, so that a box left pink from earlier does not stay pink. The colour is the only side effect. The ok flag and the early return before sl.selaveragebox already keep bad input away from the mesh. So boxnum can become a plain TryParse wrapper, and I update its comment to match.

Once boxes are never coloured, the reset branch for skipped boxes in the loop has no purpose, so it goes as well. I need to check the rest of the project for anything else that sets or reads these BackColors. The existing test that types "abc" asserts Pink and then Window, so those asserts come out. The test should still confirm that "abc" leaves the point at fy 40 and that typing "3" afterwards moves it to 43, 47.